The loop variable that walks over zip entries is spelled "enrty" in three helper methods of the zip update code: the one that moves extracted files into place, the one that extracts and checks binaries, and the one that checks entry names for paths. The misspelling makes the code harder to read and search, and it invites copy-paste of the typo into new code. I want the variable spelled correctly everywhere it appears in these methods, with no change to what the methods do or to the error messages they return.

Each of the three private static helpers, moveFiles, extractFiles and verifyFilenames, iterates over a List of ZipStorer.ZipFileEntry with a foreach variable named "enrty". That variable is only ever used to read FilenameInZip, and in extractFiles it is also passed to zs.ExtractFile. The name is a plain typo for "entry". It does no functional harm, but anyone grepping for "entry" misses these loops, and the typo tends to spread.

The fix is a rename of the loop variable to "entry" in all three loops, touching every use inside each body. In moveFiles that means the two Path.Combine calls that build the from and to paths. In extractFiles it covers the file and tmpPath assignments, the ExtractFile call, and the three error-message concatenations ("Corrupted file ", "Missing public key in file ", "Invalid public key in file "). In verifyFilenames it is the single read into filename. Because foreach variables are scoped to their own loop, the rename cannot collide with anything outside, though I still need to confirm that no local named "entry" already exists in any of these method bodies, which would cause a compile error. Nothing outside these methods refers to the loop variable, so no callers are affected.

I am deliberately not touching anything else in these methods, even where the surrounding logic might merit its own look. Mixing behavioral edits into a spelling fix would make the change harder to review, and anything beyond the name belongs in a separate, focused change. The string literals stay byte-for-byte identical; only the expression that supplies the filename is renamed, so every message still reads the same text followed by the same FilenameInZip value.

No new test logic is really required, since behavior is meant to be identical. If tests already cover these helpers, they should keep passing unchanged: verifyFilenames should still reject an entry whose name contains a directory part with the same "Illegal zip file" message, and extractFiles should still produce the same error strings naming the offending file. A successful build plus those existing checks is enough to confirm the rename is complete.